When a design's page is open in the gallery, the grid of design cards still shows behind it and keeps showing under the editor after "customise". The grid should be hidden while a design's page is up, and should stay hidden under the editor.

Today the gallery's cards sit directly under GalleryGrid/GalleryWrapContent. Opening a design's page shows SelectedGalleryItem, but the grid stays active behind it. I will put the grid under a new parent, GalleryRoot, and hide that parent while the page shows. That is cleaner than toggling each card. Every test that clicks a card by path has to change to StartRoot/Gallery/GalleryRoot/GalleryGrid/GalleryWrapContent/..., and other files probably change too.

This test looks up the design's card through FindObjectsOfType, which skips inactive objects. Once the page is open the card is inactive, so that lookup would miss it. Instead I walk DesignManager.Instance.wrapContent with GetComponentsInChildren(true) and match on globalUID; the parent-name filter is then unneeded. The test still checks that the card's author label reads "by alan" in its colour markup. Separately, the customise test should assert that wrapContent is not activeInHierarchy under the editor.